In the serializer, the `Write` methods for `CollectionFragment`, `CollectionRelic`, `CollectionRelicInfo`, `ComboInfoLog`, `ComboSkillInfoLog` and `CompaignScheduleInfo` name the object being written `reader`. That object is the message instance being serialized, and the destination is a `ProtoWriter`. The doc comments in these same methods use "reader" for the receiving side that later parses the bytes, so the parameter name contradicts them.

I'd like the parameter to say what it is, so the write path reads correctly. The bytes produced must not change at all.

Each of these six `Write` methods takes two arguments: the protocol message and a `ProtoWriter` called `dest`. The message parameter is named `reader`. The method body first checks the exact type through `GetType()` and calls `ThrowUnexpectedSubtype` when it gets a derived type. It then reads fields off the message, such as `quality`, `num`, `id`, `time`, `relics`, `level`, `player_id` and `unit_list`. Each value that is non-zero or non-empty gets a field header and a write. The method ends with `AppendExtensionData`. Nothing in the body reads from a stream. The parameter is only a source of field values.

The name causes a real clash, not just an odd style. The comments on these same methods already use "reader" for the consumer on the other end. One says "a reader cannot tell an explicit 0 from an absent field". Another says "the reader sees either one as an absent field". With the parameter also called `reader`, a line like `int num = reader.quality` makes it look as if values come from a deserializer. The comments then seem to describe the parameter itself. Renaming the parameter lets the comments keep their meaning without any edits.

I'm choosing `instance`. It describes the object being serialized and does not suggest a direction of data flow. I considered `value` and `obj`, but they say less. I also considered renaming `dest` to `writer` for symmetry. I'm leaving `dest` alone. It is already accurate, and changing it would spread the edit into every `WriteFieldHeader`, `WriteInt32` and `EndSubItem` call for no gain in clarity. The only goal here is to remove the misleading name.

This is a pure rename of a local parameter, so behavior should not change. The exact-type check, the zero and null skips, the null-or-empty string check, the `WriteInt64` path for `player_id` and the times, and the trailing extension data all stay the same. Every use of the parameter in these methods has to change, including the ones inside `GetType()` calls and the `AppendExtensionData` argument. If one is missed, the compiler will report it, because nothing else called `reader` is in scope in these methods. The methods are `private static`, so outside callers cannot be affected. Still, I should search the file for calls that pass `reader:` as a named argument. A call like that would break, though there probably are none.

Other `Write` overloads elsewhere in this file probably use the same `reader` naming. That still needs a look. I'm limiting this pass to these six types, so there may be some inconsistency until the rest are done. The `Read` methods, which presumably take an actual `ProtoReader` named `reader`, must keep that name, because there it is correct. The comments stay untouched, since their use of "reader" becomes clear once the parameter no longer shares the word.

For verification, the useful check is byte-for-byte output. For each of the six types, I'll serialize a populated instance and compare the result with output captured before the rename. The cases should cover zero fields being skipped, negative int32 values taking the long varint form, a null list next to an empty list, empty strings, and preserved extension data. I'll also confirm that passing a subclass still hits `ThrowUnexpectedSubtype` before anything is written. A round trip through the matching `Read` methods should return equal objects.